The response parsers in the NonSafe APDU formatter hard-code bare numbers for field sizes and offsets. One example is the literal 8 used for the 64-channel bitfield in the DIM_SW_PRIORITIES reply. These magic numbers make the wire layout hard to read and easy to break, so they should be replaced with named, shared definitions.

In this parser, the DIM_SW_PRIORITIES case reads exactly 8 bytes at CurrentParameterOffset with GetRange. It hands them to ResponseParser.Extract64ChannelArray, adds the value to ParameterValueList, and then advances the offset by the same literal 8. That 8 is just the byte width of a 64-channel bitfield, but nothing in the code says so. The same pattern repeats in other formatters, for example SYSTEM_CH_SUPERVISION_FAULT and the ground-fault, out-of-range and overload channel parameters. I'm replacing both the read length and the advance with (int)ParameterSize.SIXTY_FOUR_CHANNEL_BITFIELD_SIZE. That keeps the two in lockstep and matches how the sibling formatters are being updated.

A local constant in this class would also work, but it would split the definition across files. The shared enum is better. The enum member has to be cast to int because GetRange takes an int count. Behaviour must not change, so the enum value must be 8, and that still needs a check where ParameterSize is defined. A test should feed a DIM_SW_PRIORITIES response followed by another parameter and confirm that both parse to the same values as before.